The WorkersComp form imports the custom message box class under the cryptic alias `myX`, so calls like `myX.ShowWarningDialog` hide what they do. The alias should carry the class's real name, so readers see at a glance that a custom message box is shown.

Right now the file aliases `Acord.CustomClass.MessageBoxC` as `myX`. The empty-selection guard, which fires when `ID < 1` (the -1 an empty grid returns), calls `myX.ShowWarningDialog` before returning false. The alias means nothing to a reader. Other forms are being tidied the same way, for example by dropping the `myFuns` alias and calling `myF` directly. I keep an alias rather than a plain namespace import because `Acord.CustomClass` may hold other names that could clash with `System.Windows.Forms`. Naming the alias `MessageBoxC` keeps call sites short and explicit. I don't want to pull in the whole namespace.

This is purely a rename. The warning text, the `ID < 1` check and the call to `FillSelectedRecordValues(ID)` all stay the same. I need to update every `myX.` reference in this file, so I will search for any beyond the one in the selection check, or the build will fail. A successful compile is the main check. A manual check with an empty grid should still show the same warning and return false.